The layer control's 16-pixel image list loads its images from a serialized ImageStream in the designer resources. That stream can't be relied on any more, and it blocks the control from being created. The image list should be filled in code, keeping its four entries so that index-based references still work.

Right now InitializeComponent sets imglist16.ImageStream from resources.GetObject("imglist16.ImageStream") and then calls SetKeyName for indices 0 to 3 with empty keys. If that serialized ImageListStreamer is missing or can't be deserialized, building the control fails. The sibling control's imageListIconos has the same problem. For it, I can rebuild entries from Properties.Resources where real bitmaps exist and use blank 16×16 bitmaps where they don't. For imglist16 I have no named resources to map, so I'll add four empty 16×16 bitmaps with empty keys. That keeps the count and ordering intact, and it keeps TransparentColor unchanged.

The buttons, like btDeleteLayer, probably still refer to these images by ImageIndex. That should keep working, but they will show blank icons until real images are supplied. The resx entry for the stream can probably be dropped. A test should confirm that the control constructs and that imglist16.Images.Count is 4.